The static Show helper on DRADAVODialogView uses a local result variable. It is set to MessageBoxResult.None, then overwritten with the dialog's Result, and only then returned. This is needless noise in a tiny method. It should read as directly as possible, and callers should see no change in behaviour.

Show builds a DRADAVODialogView from the message, label, buttons and image. It calls ShowDialog and then copies dialog.Result into a local before returning it. The local starts as MessageBoxResult.None, but that starting value is never used. The existing comment says why: ShowDialog is modal and only returns after Close, so Result is already final when it is read. That means the placeholder and the copy add nothing. Returning dialog.Result right after ShowDialog says the same thing more plainly. I keep the comment because it explains why reading Result at that point is correct.

The signature, the default arguments and the constructor call stay as they are, so no callers need to change. There is no new edge case. Whatever value Result holds when the dialog closes is what gets returned, just as before. A test only needs to confirm that Show still returns the dialog's Result for each button choice. Driving a modal window like this probably needs UI automation, so a manual check may be simpler.